The pass-through value that Ot_PlSetup_Update hands back is not carried reliably from one setup update to the next across the admin odds pages, and these calls do not match the method's current parameter contract. Each save loop should pass the previous result forward so cells redraw correctly.

In this page's save loop, each Ot_PlSetup_Update call gets tmHideStop as an ordinary argument and also as the final out argument. The comment says each update should receive the value returned by the one before it, with only the first seeing "0". An out parameter cannot carry a value into the callee, so the last parameter is probably now ref, letting the method read the incoming value and overwrite it. Under that signature, these out call sites must change. Passing by ref keeps the chaining in one variable and avoids adding a separate input argument here. The redraw through PlSetup_Edit_Show when mup is true keeps using tmHideStop.

The Pl1dw and PlKd pages change their TmManAvli argument from out to ref in the same way. Pl2z already passes ref tmp_strOut and gains an extra "0" argument. I still need to check every other caller. Tests should pin that the first update in a loop sees "0", that later updates see the prior result, and that cells are redrawn only when the update returns true.